The assembly analysis tests are unreliable under Mono. A dialog test can hang when an action fails and leaves a modal dialog open, or take down the whole test process. The Sms lookup dialog can also be driven before its Ss table has finished loading. Separately, after leaving the General view, keys typed into the assembly spec cell go to the CAD panel's hidden console. I want these tests to run cleanly on Mono, with coverage for the focus problem and for a few untested assembly spec rules. The wall and shape helpers should also be reusable by the building analysis tests.

Today OnDialog starts a 50 ms WinForms timer, calls show, and waits for the first visible form of type T. Once it has one, it stops the timer, runs a single DoEvents and calls act. That assumes a visible form is ready to be driven. Under Mono, Shown is raised through the message queue, so one DoEvents may not be enough for the form's Shown work to run first. Errors are a worse problem. If act throws, the exception escapes inside the dialog's modal message loop, and on Mono that ends the whole process. If act just fails to close the dialog, the modal loop never returns and the test hangs.

My plan has four parts. First, pump the queue a little longer before acting: ten rounds of DoEvents with a short sleep. Second, wrap act in Try/Catch, keep the exception, and close the form in Finally if it is still visible. Third, rethrow the kept exception after show returns, on the test's own stack, where xUnit can report it as an ordinary failure. Fourth, accept an optional ready predicate. The timer keeps ticking until that predicate returns true, not merely until the form is visible. I considered just lengthening the pump, but it does not help SmsLookupForm. Its Shown reads the Ss table behind a progress bar, and that progress bar's DoEvents can let our timer fire partway through loading. A fixed delay would only be a guess. Waiting on the form's private isLoaded field, read by reflection, ties the wait to the real condition.

The focus problem is that the General view's CadPanel console keeps the keyboard focus under Mono after the view is switched. Typed keys then never reach the grid cell. I'll add a test that reproduces it. It focuses the console, clicks bView1, adds a new assembly, and invokes the grid's OnMouseDown on the Assembly cell of row 0. It then asserts that the grid contains focus and the console no longer has it. The fix itself probably belongs in how the document form's grid handles mouse down. That part still needs a look. The test is what should pin the behaviour down.

The new building-level analysis tests need to place walls and outlines the same way this class does. I'll make AddWall and AddShape Friend so they can be shared. AddWall also gets an optional hold-down strength. Those tests want hold-downs of 10000 on non-retrofit walls so that Qot comes out at 1. Retrofit assemblies still force 10000, as before. One edge worth noting: for non-retrofit walls, HoldDownStrength is now always assigned, with 0 when no value is given. Before, it was not set at all. That is probably the same value if the property defaults to zero, but I should confirm it.

AssemblySpecRules gains two cases. The first is "(2)STUCCO+WSP". There, all finish with half the structural panel (885 at 1 % drift) should peak above the panel plus one STUCCO (870 at 2 %). So Force(3) should be 885 with AllFinishHalfStructural. This exercises the branch where the finish-heavy combination wins, which the existing 615 case does not reach. The second case assigns the unknown layer spec "WSP+PLASTER" to the assembly itself. Status should then carry "Sheathing layer 'PLASTER' not defined.", the same text the static CheckIfAssemblySpecValid already returns.

For verification, the Sms test now passes the isLoaded predicate, so the lookup must yield 0.352 for zip code 2134. Any failure inside a dialog action should show up as a normal assertion failure rather than a hang or a crash. Other callers of OnDialog keep working unchanged, because ready is optional and treated as always ready when omitted.